When the browse interface lists a flowsheet's children, variables come back with no owning flowsheet, while parameters and equations carry one. So a client can't tell which flowsheet a variable such as the simulation time t belongs to, and reading the time reliably is awkward. Variables should report their owning flowsheet as parameters and equations already do.

Today the enumeration yields each visible flowsheet variable as SignalParamAndBases with a null base. Hidden system variables are skipped. Parameters and equations are yielded with the flowsheet as their base, and the other children carry null. That leaves variables as the odd case. A variable like the simulation time t is added to the client's main flowsheet, so its owner is known, but it gets dropped right here. The fix is to pass flowsheet instead of null for variables. I'll keep the hidden-system-variable filter as it is and fold the scattered comment into one note that states which children carry the base. I won't touch the other children that carry null.

Consumers of SignalParamAndBases that assumed a null base for variables still need a look. The client automation test that checks time after a single step should read t through GetSimulationTimeDetails. It should pin both the time value, rounded to 9 places, at 2.1 and the dt parameter at 0.1, so the test shows that the time variable and the dt parameter are both resolved.